The constructor of the internal shift-schedule-violation model wrapper has a Russian XML doc comment. It adds nothing beyond the signature and does not match the documentation style wanted for these internal wrappers. It should go, so the wrapper reads consistently with the rest of the plugin models.

ShiftScheduleViolationModelWrapper is an internal sealed class deriving from ModelWrapper over the TimeManagement IShiftScheduleViolationModel. Its constructor just passes model and session to the base. The Russian summary and param tags only restate "constructor, creates a wrapper around the model" and name the two parameters. They carry no information beyond the signature. The class-level summary above stays as it is. I am only dropping the constructor's comment block, and the signature and base call do not change.

The alternative is to translate the comment instead of removing it. A translated comment would still just restate the parameter names, so deleting it is cleaner. Other wrapper classes probably carry the same boilerplate and likely need the same cleanup. I'll check them rather than assume. Since the class is internal, no public documentation output depends on this comment. This is a documentation-only edit, so there is no behaviour to test beyond confirming the project still builds without new XML-doc warnings.